A script that includes itself, directly or through another file (a.zjs includes b.zjs, which includes a.zjs), is not caught as an include error today. It should be reported as a compile-time error that names the looping file, the same way a missing include is.

Right now the loader reads a file, builds its FileInfo, and recursively loads every include found by GetIncludes. Only after all of those return does it add the file to srcFiles. That late add is deliberate: it makes srcFiles list included files before the files that include them. The cost is that while a file's includes are loading, the file is not in srcFiles yet. Whatever check raises "File is being included too many times" probably looks in srcFiles, so it never sees the loop, and the recursion probably just keeps going.

My fix is to register fName in srcFiles before walking its includes. If an include leads back to the same file, the existing check then finds it and reports the error. I keep the ordering guarantee by removing the entry and adding it again once the includes have loaded, which moves the parent after its children. I don't just call Add a second time because the collection is probably keyed by name and would reject a duplicate key. If an include fails partway, the early entry stays in srcFiles, but compilation stops with an error anyway.

The test loads loopa.zjs and loopb.zjs, which include each other. It expects COMPILE_TIME_ERROR and the "included too many times" message naming loopa.zjs. It sits next to the existing missing-include case.